The character dress-up screen has no test covering ninja skin unlocking. A player who holds enough materials should be able to tap a locked skin to unlock it, paying the materials, and then tap it again to wear it. That flow should be pinned down so regressions in unlock cost or equip behaviour are caught.

The test class already drives screens end to end through GameStart, scripted server replies and presses on named handlers, as the dragon screen test does. I follow that pattern. I seed the treasure reply (104) with amounts for two material ids, "1101" at 10 and "1102" at 5, and take the ninja row from the config reply (2, "10001"), setting column 9 to "60". That column is probably the skin's unlock cost, and the value probably has to match the seeded amounts so the unlock spends them exactly. That reading, and which id maps to ZhiHunShi, still needs a check against the config parser.

The test opens the character screen, then the dress view, waits a second for it to settle, and presses ClickNinjaSkin. It should pin down five things. IsSkinUnlock(1) becomes true. Message 92 goes out with "1" as skin index in cell 2. The ZhiHunShi amount drops to exactly 0. A second press equips the skin, so SkinIndex becomes 1, and the TrTreasures cost panel under UpDress is no longer shown. Using RunUntil with g.Log as the failure message keeps timing flakiness visible. No production code changes; this is test-only.